In the property grid, pressing a plain W in the _PropValue column triggers the clone action, even though the menu item advertises Ctrl+W. Because of this, nobody can start typing an expression such as "Width + 3" in that column. Cloning should happen only on Ctrl+W, and a bare W should reach the cell as ordinary input.

The KeyDown handler for dataElementProp has a branch that tests only `e.KeyCode == Keys.W`. Its comment states this on purpose: plain W, no modifier, only in the _PropValue column. The label on the menu item says Ctrl+W, so the handler and the menu disagree. Any expression that begins with W, and "Width" is the obvious one, gets swallowed as a clone command. The smallest fix that agrees with the label is to also require `e.Control` in that condition. I'll rewrite the comment to match, so nobody puts the bare-key behaviour back. Ctrl+V is already handled earlier in the same chain, probably in its own branch, so it should be unaffected. That still needs a check.

The existing test already pastes and saves. I'm extending it. First it pastes "Width + 3" with Ctrl+V, then sends a plain W and saves. The file should still hold 'Width + 2', which shows that W cloned nothing. Then it sends Ctrl+W and saves again, and the file should now hold 'Width + 3'. This pins both halves of the behaviour: the bare key does nothing, and the chord performs the clone.